The item-building code in the content namespace reuses the bare name `id` for the ItemDrop it takes an icon from. This happens in three places: the general consumable builder, the feast builder (MeatPlatter icon) and the builder that falls back to the Ruby icon. In a codebase full of string ids for skills and prefabs, `id` reads like an identifier string and not like "the drop whose icon we borrow". I want these locals to have names that say what they hold, with no change in behaviour, so the icon-swap logic is easier to read and review.

In each of the three builders the code fetches a prefab by name through `PrefabManager.Cache.GetPrefab<GameObject>`. That name is `iconPrefab` in two builders and the fixed "MeatPlatter" in the feast builder. The code then takes its `ItemDrop` component into a local called `id`. If that component exists and its shared data has a non-empty `m_icons` array, the item's shared data gets a one-element icon array holding the first icon. Otherwise the base prefab's icon is kept. In the first two builders a following line copies `sd.m_icons[0]` into the status effect's `m_icon`, and in the first builder a comment says this must stay after the swap.

The trouble is only the name. Elsewhere in the project "id" means a string key: skill ids like "Angelus", prefab names and so on. A local `ItemDrop id` next to code that handles string ids invites misreading. It also collides in spirit with the renaming going on in the skill data, where `AddBalancePass` becomes `AddExtraFirstClassSkills` so that names describe purpose. I am renaming the local to `iconDrop` in all three places, because its only job is to supply the icon. I am not pulling the repeated block into a shared helper right now. The duplication is real, but a helper would change the structure, while this is meant as a pure rename. The ordering comment about the status-effect icon depends on the swap staying inline before that assignment.

Behaviour has to stay exactly the same. The null check on `pref`, the null check on the component, the null-and-length check on `m_icons`, and the choice of index 0 all stay as they are, just with the new name. Each builder declares its own local in its own method scope, so there is no shadowing or clash. I should still check that no other local in those methods is already called `iconDrop`.

A test, if anyone writes one, should check that the result does not change. When the icon prefab has icons, the item ends up with exactly its first icon, and where a status effect is set up, `se.m_icon` matches that icon. When the prefab is missing or has an empty icon array, the original icon stays. The build compiling cleanly is the main check for a rename like this.